The statistics view only lists each answer from the exchange as one line with its event, reference and a combined count. It never asks for fresh figures when it is opened, and it never asks the cores for their memory stamps. Users therefore see stale or empty statistics instead of the exchange's own counts, such as requests answered. Each time the view is shown while connected, it should read current figures, with one line per memory stamp of every core.

Today `StatViewer` sets up its three columns and otherwise only reacts to `StatEvent`. That handler adds one line with the name of `StatExternal.m_Event`, `r.Ref`, and `AddressCount + MemStampsCount` summed together. Nothing in the control starts a read, so what it shows depends on whoever else called `ReadCores`. A Cores answer ends up as a single line with a count. The per-stamp names and values that users care about never appear.

I want the view to refresh itself on `VisibleChanged`. It does nothing when it is being hidden or when `WrapperMain.IsConnected` is false. Otherwise it clears the list and calls `StatExternal.ReadCores()`. Clearing first matters: without it, every showing would append a second set of lines. In `StatEvent` I handle two cases.
- A Cores answer keeps its summary line. Then, for each 4-byte core address, the handler asks that core for its memory stamps, using the address read as an int for the reference.
- A MemStamps answer adds no summary line. It adds one line per stamp, with the stamp's name and count.

I chose a request per core over showing the raw summed count because the count alone tells users nothing. I chose reading on show over polling because the view is only useful while visible. A small `Add` helper keeps the item-building in one place.

The other file needs the marshalled stamp struct and the helpers that read addresses and stamps out of `m_Result`. The native `WStatReadMemStamps` entry point still needs a look. A test should show the viewer and check that "Cores" has a count of 1 and that "Requests answered" is positive. It should then check that this count grows after a page is opened and the viewer is shown again.